The insight document storage currently presents itself as admin storage. As a result, the builders and the updater apply their admin-storage tenant handling to it, and their normal tenant handling is skipped. It should no longer be treated as admin storage, so those components keep their own tenant handling. Its tenant-scoped and single-tenant construction should keep working as before.

InsightDirectDocumentStorage derives from DirectDocumentStorage and also implements IAdminStorage. It has a constructor that takes a tenantId, and it exposes TenantId, which is empty for the single tenant. The doc comment on the tenant constructor says the builders stamp that tenant on whatever the storage saves. The builders and the updater probably check for IAdminStorage and, when it is present, change how they resolve the tenant. I do not want that behaviour for this class. The fix is to drop the interface from the class declaration. I will keep the tenant constructor and TenantId, because callers still use them to pick a tenant.

I will reword the constructor comment to simply say "multi-tenant mode", since the builder-stamping claim would no longer be true. On TenantId I will note why the class is not an IAdminStorage, so that nobody adds the interface back. I still need to look for other places that cast this storage to IAdminStorage or receive it as one, because those would break at compile time or quietly take a different path. A test should check that the builders and the updater handle tenants the same way for this storage as for any other non-admin storage, both with and without a tenant id.